Deep-copying a result area is broken. The copy routine looks up, for each related task, wish, dream impact item and guiding principle, the duplicate made during the same deep copy, but that lookup does not resolve in the result area class, so the code does not build. The re-pointing of those duplicates onto the new result area also relies on object-valued setters, which is inconsistent with how other record types now do it. The parent lookup through the owning collection uses a collection type that no longer fits either. After a deep copy, every copied related record should reference the new result area, and the class should compile.

Today the deep-copy finisher walks the tasks, wishes, dream impacts and guiding principles tables. For each record that points at the original result area, it calls FindMatchingResultArea with the original record, a field name and the duplicate hash table, and casts the result to the concrete record type. If that returns a copy, it assigns the new record through an object-valued property: DirectResultArea for tasks, and ResultArea for the other three. Nothing in this class defines FindMatchingResultArea, so the call sites probably fail to resolve. Whether a base class was meant to supply it still needs a look, but I would rather not depend on one.

I'll add a small private lookup in this class. It takes the original record's RecordId and returns the matching entry from the duplicate hash table as a RecordBase. It returns null when the table is null, when the id is null, or when the id was never copied, so callers keep their existing "if not null" guards. I'll keep the field-name parameter so the four call sites stay as they are, even though the lookup only needs the id. The callers cast the result directly. If the table held a record of some other type under that id, that cast would throw. In a deep copy the table maps each original to its own duplicate, so that should not happen in practice.

For re-pointing, I'll set ResultAreaId on each copy to new_record.ResultAreaId instead of assigning the record object. The contact copy code is moving the same way, writing the foreign-key id into the copied record instead of going through a Contact navigation setter. Working with ids avoids depending on whether each record type exposes a writable navigation property, and on what such a setter might do as a side effect. Probably only a few of the four types have a usable one, given the inconsistent names DirectResultArea and ResultArea. An alternative would be to go through the field-name parameter and set the value by indexer, as the contact code does. Typed ResultAreaId is clearer here because all four types share that property name. I still need to confirm that each of TaskRecord, DreamEditData, DreamImpactItem and GuidingPrinciple exposes a settable ResultAreaId.

The parent lookup inside the parent-record getter casts Collection to RecordCollection2 before calling GetParentRecord. I'll cast to RecordQueryBase instead and cast the result to RecordBase, since that method's return type may not be RecordBase directly. The fallback stays the same: when the collection yields nothing and a database is available, it still looks up ParentId in the result areas table via TableOf. I should check that every collection a result area can sit in actually derives from RecordQueryBase, or the cast will throw instead of falling through.

Other files move in step. Contact code switches from typed table accessors to TableOf lookups and from navigation setters to id assignment. Note code renames its item type. Task records replace the ParentCollection lookups with GetParentProjects() and rename the in-update check to IsInRecordDataUpdate. Further files change too, so I'll build the whole project rather than trusting this file alone.

A test should deep-copy a result area that has at least one related task, wish, dream impact and guiding principle. It should assert that each duplicate's ResultAreaId equals the new record's id and that the originals still point at the old one. It should also check that related records not present in the duplicate table are left alone and that a null duplicate table does not throw. A second test should confirm that the parent result area resolves both through a collection and, when there is none, through the table fallback.